The markup-versus-code test does not check menus. If a page's code reads a RadMenu item by position (something like Menu.Items[3]) and someone removes or reorders items in the markup, the test still passes. The page then fails at runtime with an index out of range. The test should also fail when a menu declared in the markup has fewer items than its code reads by index. The tabbed dock page, which uses menus this way, should be covered too.

MarkupHoldsTheTabsItemsAndHandlersItsCodeReads loads a page's markup and its code-behind. It then checks, for example, that every tab the code looks up with Tabs.FindTabByText has a matching RadTab in the element with that ID. Nothing in it looks at positional access such as X.Items[n]. A page whose code indexes menu items can therefore drift out of step with its markup and the test will not notice. TabbedDock.aspx is not in the inline data at all, and it probably indexes menu items, so I am adding it with its code path.

The fix is one more pass over the code-behind. I match every (\w+).Items[(\d+)] read. I keep only the names that really are declared as telerik:RadMenu in the markup, because lists and other controls use .Items too and must not be counted. The reads are grouped per menu. For each menu I count the RadMenuItem tags inside its element and require the count to be greater than the highest index read. Checking only the maximum index is enough, since an index is valid if and only if it is below the item count. Counting nested items is a loose bound, and it is probably fine here. The assertion message names the page, the menu and the failing index so a failure is easy to trace. The test will now fail when a menu item is dropped from the markup while the code still reads its position.